The test that checks the first click on a new invoice's text cell opens its editor carries its own copy of a whole contract scenario. That copy covers the fixture rows, opening the contract from the property card, the save prompt and the cleanup. StandInEditorsTests already has nearly the same scenario, so the two can drift apart and fixes to one miss the other. The invoice test should use the shared scenario and still check that two checked invoices are saved. The tests that use that scenario today should behave exactly as before.

Today the invoice test opens the licence and then does everything by hand. It inserts a rent add type, a contract type pointing at it, a tenant in ecorep, a monthly lease with an end date and a due day, the property link and a paying tenant link. It then opens "Eiendommer", picks the property, presses the card's link to open the property window, finds the lease row and answers the save prompt with Yes. After that it closes the windows, asserts there were no prompts, counts saved checked rows in leaout, and deletes everything in a finally block. Only the part inside the contract window is specific to invoices.

StandInEditorsTests.InContract already does this same walk: new property, monthly contract of its own type with status A, shown via the card, step in the contract window, window closed with a Yes to save, rows removed. It differs in three ways. Its fixture has no rent add type, no tenant, no rent end date and no day_due, which invoice generation probably needs. It always returns the saved leafreq_type. And it is private. That is why the invoice test could not use it and copied the flow instead.

I will extend InContract rather than write a second shared helper or have the invoice test build on RentalClicksTests. The navigation and prompt handling are the fragile part, and one copy of them is the point. I will make it internal so the invoice test class can call it. I will add an optional result query in which {0} stands for the contract id, defaulting to the leafreq_type select. That way existing callers stay unchanged and the invoice test passes its leaout count query.

The fixture becomes the richer one: a rent add type referenced by the type, a tenant, the lease with the end date and day_due, and a leaserep row with pay and contract flags. Existing callers now get a contract with a tenant and a rent type. That is probably harmless for editors that only check the payment term, but it needs a look. The finally block has to grow to match. It must delete leaoutdet through leaout for the lease, then leaout, leaserep, leasepro and lealease, the type, the add type, the tenant and the property. Otherwise the invoices the test saves would leave rows behind or block the deletes. The invoice step no longer closes its window itself, since InContract closes it and answers Yes. The step selects the FAKTURAHISTORIKK tab, generates January to February, clicks the cell, cancels the edit, checks every row and saves.

Using string.Format on the query means a literal brace in a caller's SQL would break it. Neither query has one, so that is fine. The result is read only after CloseDialogs and the empty-prompt assertion, as before, so a stray dialog still fails the test before the count is taken.

The invoice test must still assert "2" for the checked, check-id-bearing leaout rows of the contract, with zero rows before generation and two after. Inside the step it must still assert that the editor opens on the first click with the grid's focused column matching. The existing StandInEditorsTests callers should keep returning the saved payment term through the default query. Rerunning both groups together should show that the cleanup leaves nothing that clashes between runs.